The statistics listings have no test coverage. The clients-by-amount listing should be checked end to end: for a date range and a minimum amount, it should fill the temporary table with the workshop and bodywork clients whose lines in that range reach the amount, and record the matching filters. The other statistics jobs (discounts, expenses, hourly occupancy, billing ranking, the several profit listings, repairs) do their work on a background thread, and today it is not known how far each one gets. Each should be shown to reach its worker and to stop at a known, stable point, so later regressions show up.

The test class already builds listing forms through `Crear` and checks their output with `Filas` against `TablaTemporal` and `TablaFiltrosTemporal`. It also uses `TerminaEnTextoOculto` for jobs that finish by hitting hidden text. I can cover `CrearListadoClientesXImporte` the same way. I create `Listados_Estadisticas`, run the job for 1/1/2026 to 12/31/2026 with an amount of 10, and expect one row, "Talleres Sur|C1 - Pepe|OL-10|15". I also expect two filter rows: the client filter, "Central Perteneciente a Norte" with 10, and the date range. The row pins down that only lines inside the range count and that a total of 15 passes the threshold of 10. It depends on the seeded example data, which I should re-check so the expected row really comes from it.

The other statistics jobs are harder. Their work runs on a worker thread. When that thread stops, either at hidden text or at SQL the engine rejects, the whole process ends instead of raising an exception the test could catch. So `Assert.Throws` inside the test runner is not an option, and neither is calling them the way I call `CrearListadoClientesXImporte`. A failure there would take the test host down with it. The approach that holds up is to start the example program as its own process under `mono`, pass the job name and its arguments, and read what it prints.

That requires the example program to accept a job name plus arguments on its command line and run it as it normally would. I need to check its entry point and probably extend it to dispatch these statistics jobs, including parsing the dates, booleans, integers and the empty quoted filter string. In the test I read standard error asynchronously while reading standard output to the end. Reading both pipes one after the other can deadlock if the error buffer fills. After that I wait for the process to exit.

Each case gets a theory row with its arguments and the text I expect somewhere in the combined output. For some jobs that is a hidden text or hidden number identifier, such as 10253, 7196, 27647 or 66083. For others it is an SQL parse message naming the token the engine balks at, such as near "MSG", near "Declare", near "Asociado" or near "CreacionTablasMemorialistados", or "Empty SQL statement". Asserting with `Contains` on the merged output keeps the test tied to where each job stops, not to the exact wording around it. Two jobs, `CrearListadoBeneficiosXSeccion` and `CrearListadoBeneficiosAutores`, stop at the same hidden text, and the test should keep that visible.